The cache log dump in UIAtlasCacheManager uses misleading loop variable names. The outer variable over chacheAtlasesFromType is called typeDayDump and the inner one is just val. Readers should be able to tell at a glance that they are walking atlas names grouped by type. The log output must stay exactly the same.

The logging routine walks chacheAtlasesFromType. For each entry it appends "key : " with the key. It then appends every element of the entry's value collection, each preceded by " " and followed by ", ", and ends the line with a newline. The outer variable is called typeDayDump, which suggests some per-day dump. That has nothing to do with atlases grouped by type, so the name is unclear. The inner val says nothing about what is printed. I'll rename them to typeAtlases and atlasName so the loop reads as "for each type's atlases, print each atlas name".

This is purely local. The variables are scoped to the loops, so nothing outside needs to change. I'm leaving the field name chacheAtlasesFromType as it is, because other code probably refers to it and renaming it would spread the change. The string literals and concatenation order stay identical, so a check should confirm that the produced log text is unchanged for a cache holding several types with several atlases each.